Parameter and local names in the Camera Raw control lookup code are inconsistent and contain a misspelling, which makes the code harder to read and search. The children attribute list is called childrenATTRIBUTES, GetIndex takes a PascalCase parameter named ControlElement, and the tool type variable is spelled camerRawToolType. I want these names made conventional and spelled correctly, following the usual camelCase style for parameters and locals, so the lookup path reads cleanly. The change should be a pure rename, with no change to behaviour, indices or user-facing messages.

Today the Camera Raw path reads the children of RootPtr with GetChildrenAtributes, asking for "AXIdentifier" and "AXEnabled". It stores the result in a local called childrenATTRIBUTES. It then works out the window type with CheckCameraRawToolType and stores that in camerRawToolType. Both values go to CheckPanelValidity and to GetIndex. GetIndex names its parameters childrenATTRIBUTES, ControlElement and cameraRawToolType. That mixes an all-caps suffix, a PascalCase parameter and a correctly spelled name in one signature. The PascalCase ControlElement is easy to mistake for a type, since the enum it holds is ControlElements. The caller and CheckPanelValidity spell the tool type camerRawToolType, which does not match GetIndex's own cameraRawToolType.

There is no functional bug here. The need is readability and consistency. Anyone searching for "cameraRawToolType" currently misses the caller and CheckPanelValidity. Anyone reading GetIndex has to look twice at ControlElement in the Is…ControlElement checks and in each switch.

I'll use the plain camelCase names: childrenAttributes, controlElement and cameraRawToolType. These are parameters and locals, so renaming them does not change any signature callers depend on beyond positional arguments. GetIndex and CheckPanelValidity are private, so every caller is probably in this file. I could also fix the spelling of GetChildrenAtributes, but that method belongs to the accessibility features object and is defined elsewhere. Renaming it would touch another type and its other callers, so I'll leave it for a separate change. The same goes for elementNameID in CheckPanelValidity. It is already camelCase and I can leave it alone.

Every use has to move together, or the build breaks. In GetIndex that means the guard at the top of each region: Basic, ToneCurve, Details, HSL, Split Toning, Lens Corrections, Effects and Calibration. It also means each FindConsecutiveAttributes call and each switch. In the caller it means the local declaration and its three uses. In CheckPanelValidity it means the parameter list, the switch on the tool type and the two FindConsecutiveAttributes calls. The series sizes stay exactly as they are, including the Basic run of 16 versus 13, the 4, 10, 8, 5, 5, 8 and 7 for the other groups, and the 13 and 16 checks in CheckPanelValidity. The "check_box_3" identifier and the balloon tip keys stay unchanged too.

One edge case is shadowing. GetIndex already had a parameter named cameraRawToolType, so the caller's new local of the same name is only in a different scope and does not clash. Inside GetIndex, controlElement must not collide with any field or property. A quick compile tells me that, and because C# is case-sensitive the old ControlElement could not have been confused with the lowercase form.

Behaviour is unchanged, so a test should simply pin down that GetIndex returns the same offsets as before. For a Standard window with a Basic run found, Temperature should map to index + 0. ToneCurveHighlights, SharpeningAmount and the other groups should return the run start. CheckPanelValidity should still return false and show the navigate balloon for a GroupLayout window without a 16-long run. Existing tests around these lookups, if any, should pass untouched.